When an upload is compressed, the ZIP is written next to the source file. If a ZIP with that name is already there, it is sent as it is and never rebuilt. After the source data changes, a later upload quietly sends stale content. It also leaves clutter in the user's data folders.

The compressed copy should be built fresh on every upload, in the application's own working area rather than beside the user's files. Restarting an upload must still work without file-in-use errors. The project name reported with the upload must stay the same as today.

Right now, when isCompressFiles is set, m_TemporaryFilePath is the source file's directory plus the file name with a .ZIP extension. Compression only runs when that file does not exist yet. A leftover ZIP from an earlier upload is therefore reused even if the source has changed since. I'll put the ZIP under CGbParas.rootPath in a Temp subfolder and create that folder if it is missing. Any existing ZIP there gets deleted first, so the existing File.Exists check always leads to compression. Deleting and rebuilding is simpler and more reliable than trying to judge whether the old archive is stale, for example by comparing timestamps.

Deleting brings up an ordering problem. On a restart, fs and br may still be open on the very ZIP I'm about to delete. Today they are closed only just before the file is reopened, which is after the compression block. That is too late: File.Delete would probably fail on a file this process still holds. So I'll move the close-and-null of br and fs up, right after lstBytes is cleared and before the compression branch. The later FileStream open stays as it is.

projectName is currently derived by walking four directory levels up from m_TemporaryFilePath. Once the ZIP lives in the temp folder, that path no longer reflects the project layout, so I'll derive it from m_loadPath instead. In the uncompressed case m_TemporaryFilePath is probably just m_loadPath, which would leave that result unchanged, but the else branch needs a check. fileName still comes from m_TemporaryFilePath, so the uploaded name keeps its .ZIP extension.

One edge case: two sources with the same base name share a temp ZIP name. That is fine for one upload at a time, since each upload rebuilds the file.

Tests should cover these points:
- Change the source, upload twice, and confirm the second ZIP reflects the change.
- Confirm no ZIP appears beside the source.
- Confirm a restart mid-upload does not throw when the ZIP is deleted.
- Confirm projectName matches the value computed from the original load path.